Some XML doc comments and inline comments run past the project's line-length limit. They are hard to read in narrow editors and side-by-side views, and they trip width checks. They should be rewrapped to fit, with the wording and the code left exactly as they are.

In this file, the summary on AcceptChosenClass and the summary on HideVisualRoutine each have one line that runs over the width the rest of the comments keep to. The cause is only where the lines break. The text is fine, so I move the overflowing trailing words ("In", "player") down to the next line and reflow the rest. I won't reword or shorten the sentences to make them fit, because the current phrasing states the conditions precisely: that the chosen class differs from the current one, that IsDrainingEnergy returns false, that IsEnabled is set, and that the Context check on player fails. Rewording could blur any of those. Relaxing the width rule would also work, but it would just move the inconsistency somewhere else.

The same rewrap goes into other files: EncryptText, DrainProjectilesRoutine's MoveNext and its inline comments, LoadExternalAnimations, BuildOverrideController, and the comment above the debugFly entries. Other files may need the same treatment. XML doc rendering collapses whitespace, so the generated docs read the same. No executable code changes. A check only needs to confirm that these comments now fit the line width and that the build output is unchanged.